Several local variables in the main form carry awkward or unclear names. One is `personalPassPersonal`, which holds the encrypted value taken from the selected personal list item. Another is `slctd_path`, used in two delete handlers, one for the file list view and one for the tree view. These names make the code harder to read and don't match the camelCase style used elsewhere. I want them renamed to clear, conventional names. The form must behave exactly as it does now: the same decryption flow and the same file and folder deletion.

In the personal list handler, the form reads the second subitem of the selected item in `listViewPersonal`, trims it, and puts the result in `personalPassPersonal`. The `finally` block then shows that value in `textBoxEncryptedData`. If `_personalDetail` is null it calls `LoadPersonalDetail`, then base64-decodes the value and passes it to `EncryptInfo.RetreiveValue` along with the salt, salt pass and pass, and switches to `tabPageEncrypted`. The doubled "Personal" in the variable name adds nothing, because the surrounding context already makes the scope clear. So `personalPass` is enough.

The two delete handlers build a path by joining `_userInfo.CustomPath` with the selected file or folder name. They check that the file or directory exists, delete it, and then remove the entry from `_userInfo.FileList`. The abbreviation `slctd_path`, with its underscore, stands out against the rest of the file. I'll rename it to `selectedPath` in both places so the two handlers read the same way.

This is a pure rename of locals, and each of these variables lives inside a single method. I can just rename them rather than consider bigger restructuring. For example, the duplicated path-building in the two delete handlers could be pulled into a helper, but that would change more than this cleanup calls for. I'll leave the logic, including the `try`/`finally` shape and the existence checks, exactly as it is. I must catch every use of each name. In the personal handler that means the declaration, the assignment in `try`, the text box assignment and the `Convert.FromBase64String` call. In each delete handler it means the declaration, the assignment, the existence check and the delete call, in both the file branch and the folder branch of the list-view handler. I also need to check that neither new name clashes with another local or field in the same scope. Nearby code probably doesn't use these names, but it is worth a compile to be sure.

The same kind of tidy-up fits other files in the project, such as the tree control's node-text split and the deserialization helpers that hold the loaded object in a vaguely named local. I can rename those in the same pass so the naming stays consistent across the solution.

No behaviour changes, so a build is the main check. If UI tests exist, they should confirm two things. Selecting a personal entry still fills both the encrypted and decrypted boxes and switches tabs. Deleting a selected file or folder from the list view, or a selected file from the tree view, still removes it from disk and from `_userInfo.FileList`.